The play scene no longer builds. It still imports packages and namespaces the project has dropped, such as RestSharp, Stores, UnityEngine.SocialPlatforms and the Android-only Sockets.Plugin.Unity. It also refers to instrument ids and a result state that no longer exist under those names. It should compile again against the current enums, with guitar tracks and the after-song result behaving as before.

The scene script opens with using directives for RestSharp, Stores and UnityEngine.SocialPlatforms. Under UNITY_ANDROID it also pulls in Sockets.Plugin.Unity. Other files in the project are shedding the same kind of leftover imports, so these probably no longer resolve. When the scene loads a device, it checks DeviceDevIds.guitar or DeviceDevIds.GuitarBass to decide whether chord-less notes get the guitar treatment. It resets the result step to Net_Result_States.NotStarted. Net_Result_States is now its own enum whose first member is NotSend, so NotStarted no longer exists. The guitar ids have probably been renamed to Guitar_Acoustic and Guitar_Electric. I still need to confirm that in the DeviceDevIds definition, and confirm that those two map to what guitar and GuitarBass meant.

I could keep compatibility aliases in the enums instead, but renaming the references is cleaner. I'll drop the dead usings and leave the Android branch of the #if empty. The non-Android branch can stay as is, even though it repeats an import. I'll point the guitar check at the new ids and use NotSend as the starting state. A test should check two things. First, a guitar-type device still routes its non-chord notes through the guitar loop. Second, a fresh play starts with the result in NotSend.